When a tab control has a hidden page ahead of the active one, the wrong tab gets selected. The position the server sends to the page script and the hidden input counts hidden pages. The browser only knows about visible tabs. So with the first of three pages hidden and the second page active, the client highlights the wrong tab. The same problem runs the other way: a position posted back from the browser picks a different page than the user clicked. Rendered positions and posted positions should both count only visible pages, so that the active tab survives a round trip.

Today the render path sorts FPages by TabOrder. It then walks Pages to find where the active TabOrder sits, and that index J_ becomes the number handed to the init script and the hidden field. Later, while building the tab titles and the script, the loop skips any page whose Visible is false, so hidden pages never reach the browser. The existing comment even notes that they still count in the J_ search. That mismatch is the bug: the client's tab list is shorter than Pages, and every hidden page before the active one shifts the index by one. On the way back, the posted value is parsed with StrToIntDef, defaulting to -1. It is range-checked against Pages.Count and mapped straight to that page's TabOrder, which is wrong for the same reason.

I could rebuild a separate list of visible pages and search that instead. But the sorted FPages is what the render loop iterates, and SetValue relies on Pages still being in the last render's order. Adjusting the existing index is the smaller change. On render, after J_ is settled (including the fallback to 0 when no match is found), I walk backwards from J_ - 1 to 0 and decrement J_ once for each hidden page. That turns a raw position into a position among visible pages.

On input I do the reverse. Starting from the posted I, I scan K from 0 while K is at most I and less than Pages.Count. Each hidden page bumps I up. Because I grows inside the loop, the scan extends over later hidden pages too, so I lands on the I-th visible page. The existing bounds check then still rejects anything past the end. A -1 from a non-numeric value never enters the loop, so it stays -1 and leaves ActivePage alone as before. One edge case remains: if the active page itself is hidden, the render adjustment only counts pages before it. The index then points at whichever visible page follows, which is probably acceptable.

The comments on the J_ search, the render loop and SetValue all describe positions in Pages. They need rewording to say positions among visible pages, with the worked example extended to the case where the page at TabOrder 2 is hidden.

A test should build three pages with the first hidden and ActivePage 1. It should check that the init call receives 0. It should then post 1 back and confirm that ActivePage becomes 2. Together these cover both directions of the mapping.